The three device calibration screens in the device test workflow (coulometer board, burette drive and DSens) have no way to end a test normally. The footer shows only cancel and suspend. Once the calibration is done, the only way to leave is to cancel, and cancelling cancels the certificate. Users need to be able to finish the test from these screens so a completed calibration keeps its certificate.

Each of GetCoulometerBoardTestStep, GetBuretteDriveTestStep and the DSens step builds its step through the shared Step helper. Each passes a screen name, a translated header, ScreenOps.Cancel | ScreenOps.Suspend and the "DeviceTestNavigationModel" name. The ScreenOps flags probably decide which footer buttons the screen shows, so these screens never get a finish button. A user who has completed a calibration can only suspend it or cancel it, and cancelling cancels the certificate. That is the bug: the step definitions never offer the normal completion path.

The smallest fix is to add ScreenOps.Finish to the flags on all three steps, because the footer's finish button is what ends a test. I don't want to change how cancel behaves or route cancel through a finish path; cancel should keep its meaning. I'll keep the three steps uniform, since their doc comment says they differ only in screen name and header. I'll update that comment to explain why finish is there. I still need to check that the navigation model and the workflow handle a finish coming from these screens and issue the certificate rather than leaving the flow stuck. A test should confirm that each of the three steps reports Cancel, Suspend and Finish together, and that finishing from one of them completes the test without cancelling the certificate.